The network scan code opens log indent blocks for each scanned device and for the scan worker by disposing what the logger's enter call returns. This needs to move to explicit enter/leave pairing. The indentation must still close on every exit path, including exceptions.

Right now the per-device scan block and ScanTimeSliceWorker both wrap their bodies in a using statement around Log.EnterIndentBlock. They depend on the returned object to undo the indent when it is disposed. The logger is probably moving toward explicit pairing, or EnterIndentBlock may stop returning a disposable. In either case this construct has to go. Just calling Log.LeaveIndentBlock at the end of each body would be wrong. Both bodies can throw, and the worker can exit through paths that end in context.finishedEvent.Set(). An unbalanced indent would skew every later log line on that thread.

So I call EnterIndentBlock first and wrap the whole existing body in try, with LeaveIndentBlock in a finally. The early return before the enter call in the scan method stays outside the block, so it never leaves an indent it didn't open. In the worker, the existing inner finally that sets finishedEvent still runs before the outer finally leaves the indent. I'm keeping that ordering. Any other callers of EnterIndentBlock probably need the same treatment, which is worth a search. A test should force an exception inside the scanned-device body and check that the log indentation level afterwards matches what it was before the scan started.